When Settings is opened from the main menu and then closed, the game jumps to the pause panel, which makes no sense outside a fight. The Support panel does the same when closed. Closing either one from the main menu should return to the menu itself. Inside a fight, closing should still return to the pause panel.

The close handler in Settings first saves the settings through GameDataLoader.SaveSettings. It then always calls PanelManager.LoadPanel("Pause Panel") and afterwards triggers E_ChangeControls with CONTROLS_ON. That fixed destination is correct in a fight, where Settings is reached from pause. Settings can also be opened from the main menu, though, and from there a pause panel is wrong. UISupportpanel.Close has the same hardcoded jump. I considered going back through the panel trail, but the existing comment deliberately avoids that, probably because in a fight the trail may not end at pause. So I branch on LoadingManager.ActiveScene. When it equals "Main Menu" I call PanelManager.ClosePanel, which I expect to reveal the menu underneath. Otherwise the current LoadPanel call stays as it is.

The save step and the controls event stay outside the branch, so they run in both cases. Support needs the identical branch. A test should start in the main menu and tap Settings, then Close, and assert that neither Settings nor UIPausePanel is shown. It should then open Support from Settings, close it, and assert that neither UISupportpanel nor UIPausePanel is shown.